When a member recharges in this small membership dialog, the points log entry records the wrong amount: it shows the member's running points total plus the newly earned points, not just what this payment added. Separately, the collected save commands only run inside one branch of the preceding logic, so some recharges may never be saved or report success or failure. Both need fixing.

In the branch where an existing points record is found, the log model gets MPlg_OriginalPoints set to the available points and MPlg_ExistingPoints increased by them. MPlg_UsePoints is then set to MPlg_ExistingPoints plus decPoints, which counts the existing total again on top of this payment's points. The log should describe the change caused by this payment, so MPlg_UsePoints becomes just decPoints. Cpmodel's totals already add decPoints correctly, so only the log field changes. A test should recharge a member with non-zero existing points and assert the log's use-points equals the points granted by the payment, not the sum.

The second problem is block structure. The check on commandInfo.Count and the call that executes the commands, with its "充值失败" message on failure, sits inside the same outer block as the payment and points handling, closed only at the end of the method. That ties saving to whatever condition opens that outer block, which I still need to confirm. I close the outer block right after the cancelled-payment return, so saving runs whenever commands were collected. Cancellation still returns early, so nothing is saved then. A test should cover a recharge that goes down the path outside that outer block and confirm it is persisted.